After a match, the result screen sometimes receives a negative rating value, probably meaning no rating was given for that match. Today that value is treated as a real rating. It can wrongly trigger a class-up or class-down animation, overwrite the player's stored rating, and refresh the class display with a bogus value. When no valid rating comes back, the player's rating and class should stay as they are.

In the success branch of the result handling, the code compares the class order from STClassMaster's GetRankByRating for the player's current rating against the order for the incoming rate. Depending on which is higher, it sets _classStatus to 1 or -1 and marks _isChangeClass. It then starts the result animation, sets rank and exp, unconditionally calls SetPlayerRating(rate), and calls UpdateClassView(rate). If rate comes back negative, which probably signals that the match yields no rating, GetRankByRating maps it to some class. That likely produces a false class change, and the negative number also gets stored and displayed.

I'll treat rate >= 0 as the only valid case. I'll add that guard to both class comparisons so no class-change state is set for a negative rate. I'll also wrap SetPlayerRating and UpdateClassView in the same check. StartResultShowAnimation and SetRank(level, exp) stay unconditional, because level and exp are still meaningful without a rating. I'm guarding here rather than inside GetRankByRating because the stored rating must also stay untouched. Zero counts as valid. A test should confirm that a negative rate leaves _isChangeClass false and the stored rating unchanged, and that rates of zero and above behave as before.